The message-contract classes in AppDataContract spell their numeric identifiers inconsistently. In the Office365DashboardAgentSummary class, the class id in getClassDef and every field id passed to Fdef in getFieldDef and getAllFields are wrapped in redundant double parentheses such as ((509251935)). Other contract classes use (int) casts or ((int)(...)) instead. This noise makes the ids harder to read, review and search for, even though these ids are part of the wire contract. The contracts should use plain integer literals everywhere, and every class id, field id, name, type and flag should stay exactly as it is.

Today getClassDef in Office365DashboardAgentSummary builds its Cdef with the class id written as ((509251935)). The doc comment above it says this id is part of the wire contract and must not change. getFieldDef switches on the last digit of the field id, and each branch returns an Fdef for fields such as activeApplicationSize, agentType, companyCloudRegion, slaSummary and subclientEntity. getAllFields builds the same nineteen Fdefs into a list. In every one of these places the numeric id is wrapped in two layers of parentheses, and in getFieldDef the very same number already appears unwrapped in the `fieldId == ...` comparison just above. The parentheses change nothing about the value, but they add visual noise and make each line harder to check against the comparison that guards it.

The readability cost comes from this spelling and the others like it across the contracts. Sibling classes write the class id as (int)517084154 or ((int)(508886656)). One class also casts primitive types as ((XmlManagedMsg.PrimitiveType)(17)). A reviewer who wants to confirm that an id was not changed has to strip all of that wrapping in their head. A plain grep for "Fdef(\"name\", ..., 123" style patterns also behaves differently depending on which spelling a file happens to use.

I want to rewrite each wrapped id as a bare integer literal and leave every other argument alone: the string names, the PrimitiveType values and both boolean flags. I could add named constants per field. That would be a larger, riskier change, though, and it would duplicate ids that the switch already states literally. I could also leave the (int) casts in the sibling files. But a literal like 509251935 is already an int in C#, so the cast does no work. Dropping the wrapping everywhere gives one consistent form.

The edge cases concern value preservation. Every literal has to remain in int range. The largest here is 518512724, which is well below the int limit, so the bare literal keeps the same type that the cast produced and overload resolution on the Cdef and Fdef constructors does not shift. I have to be careful not to edit the `fieldId == ...` checks or the case labels; only the constructor arguments change. The nineteen entries in getAllFields must stay in their current order, because other code may depend on that order. I'll check that before assuming otherwise.

The same cleanup applies to the sibling contract classes: AzureSubscriptionInfo, AzureSubscriptionListReq, ArchGroupCopySubset and UpdateSchedule, plus probably others in the namespace that use the same patterns. In ArchGroupCopySubset the PrimitiveType casts keep their cast and are only respaced to ((XmlManagedMsg.PrimitiveType) 17). The numeric values 17 and 13 must not move.

A test should pin down the observable contract rather than the source form. For each touched class it should check that getClassDef returns the expected name, namespace and id, such as 509251935 for Office365DashboardAgentSummary. It should check that getAllFields returns the same count, names, ids, primitive types and flags in the same order as before. And it should check that getFieldDef returns an Fdef equal to the matching getAllFields entry for every listed id, and null for an id that is not listed. That test catches any accidental digit change made during the rewrite.